When text is exported to PDF, Chinese characters do not show up in the file, because the document is written with iTextSharp's default font. Exported PDFs should display Chinese text correctly, since most of the app's content is Chinese.

The PDF export builds a `PdfWriter` over a `FileStream` at `completeFilePath`, opens the document, and adds `new Paragraph(text)`. With no font given, iTextSharp falls back to a standard Latin font that has no CJK glyphs, so Chinese characters are dropped or rendered blank. The fix is to give the paragraph an explicit font. I'll use `BaseFont.CreateFont("STSong-Light", "UniGB-UCS2-H", BaseFont.NOT_EMBEDDED)` at size 12. That relies on the Asian font support, probably the iTextAsian package, so I still need to check that the project references it, or `CreateFont` will throw. I prefer this to embedding a TTF from the Windows fonts folder because it doesn't depend on a path on disk. The trade-off is that the font isn't embedded, so the viewer has to supply STSong.

The other view's PDF export has the same `Paragraph(text)` call and gets the same font. I'm also dropping the stale comment above the Word `Application` creation. A test should export mixed Chinese and English text and check that both appear in the PDF.